Several handlers and position code use local names that are terse or misleading, such as `id` for a signed quantity, `ap`, `r1`/`r2`/`r3`, `hasPermission`, and the misspelled `timeInForceMadby`. Readers have to trace each one to learn what it holds. They should be renamed to say what they contain, with behaviour left exactly as it is.

In `PositionSummary`, the breakdown step computes the total quantity, signed positive for `OrderBs.Buy` and negative otherwise. It stores that value in a local called `id`, even though it is not an identifier. The weighted average, rounded to four places, lands in `ap`. Both are passed to `new Breakdown(...)` keyed by `breakdownDate`. I'll rename them `signedQty` and `averagePrice`. The sign logic, the zero-when-flat guard and the same-day overwrite stay untouched.

The same cleanup applies in other files. Maybe-wrapped values get a `...Maybe` suffix, for example `strategyMaybe`, `userMaybe` and `instrumentMaybe`, and in `InstrumentService` the unwrapped value becomes `instrument` rather than `detail`. ErrorOr results in `CreateOrderCommandHandler` become `...Result`, and the `timeInForceMadby` typo gets fixed. This is a rename only, so existing tests should still pass unchanged. For the breakdown, the useful check is that a sell position still yields a negative quantity. Lots of 2@100 and 1@103 should still average to 101.